Two tests in HazardAndServiceTests exercise code paths the game does not take. The level-progress analytics test builds and touches its own second-progress marker instead of relying on level 1's own marker. The menu ambience test never triggers the menu camera's wind sound. Both should exercise the scene as built, so that regressions in the real level and menu wiring get caught.

The analytics test plays level 1 and checks the level_start name. It then builds an AnalyticsLevelProgression with Add, sets levelProgressionNumber to 2 and touches it by hand before dying. That proves only that a marker raises the checkpoint. It does not prove that level 1 contains a second marker the runner actually reaches. I want to run the engine until GameControler.Instance.analyticsCheckpoint equals 2, with a cap of 300 steps, and assert that the run gets there. I think the level probably has that marker in its path, but I need to confirm it. After that the level_fail assertions stay as they are: progression 2 and level_name "1".

In the menu shader test, the wind sound is never played. The scene setup currently gives WindWhistleScript a one-slot clip array holding nothing and no pitch range, so it needs a named clip and a pitchMin/pitchMax of 0.8 to 1.2. The test should call MainMenuCameraController.Instance.PlayWindSound the way the animation event does. Then it should check that the WindSound AudioSource is playing, has a clip, and has a pitch within that range.